When a parser creates a ProtocolMessage for a message in the middle of a captured stream, Data holds the first bytes of the whole stream and not the message's own bytes. OffsetInOriginal is recorded correctly, but the content is wrong for every message after the first. Data should hold exactly the message's bytes, and Clone should keep both the bytes and the original offset.

The constructor takes data, offset and length. It copies the first length bytes of data starting from index 0 and only stores offset in OffsetInOriginal. So any message past the start of the buffer gets the wrong bytes. It also throws only when length exceeds data.Length, when the real limit is offset plus length. The fix is to copy length bytes starting at offset into Data at index 0. The comment should then say that a range running past the end of data throws.

Clone is the catch. It feeds the message's own Data and OffsetInOriginal back into the constructor. With the new copy, that would read from offset inside an array that already starts at the message, and it would throw or pick up the wrong bytes. I'd rather not add a second constructor, so Clone passes 0 as the offset and then sets OffsetInOriginal on the clone afterwards. A test should parse a stream of several messages and check that each Data equals that message's exact text and each OffsetInOriginal equals the running position. A clone should also keep Data and the offset.